Native DLLs are searched for in the process's working directory. That folder is whatever the launcher happened to set, and it is often not the program's folder. DLL lookup should use only the folder where the program's assembly lives, plus the system directories, whatever the working directory is.

Right now the startup code calls SetDefaultDllDirectories with LOAD_LIBRARY_SEARCH_DEFAULT_DIRS. It then passes two folders to AddDllDirectory. The first is Environment.CurrentDirectory, with a comment admitting it may not be the exe folder. The second is the parent of Assembly.GetExecutingAssembly().Location. Whoever starts the process controls the working directory, so any DLL sitting there joins the search path. That is the cause, though the comment shows the working directory was added on purpose alongside the exe folder.

I'll compute installFolder from the executing assembly's location and fix the comments to match. This keeps the variable and the first AddDllDirectory call in place rather than reorganising the block. The later call for the assembly folder now adds the same path a second time. It is redundant, and whether to keep it needs a look. A test should launch the program from a different working directory and check two things: native DLLs still load from the exe folder, and a DLL placed only in the working directory is not picked up.